When the application closes its analysis groups, data files loaded into the default group (index 0) never get a "Data file unloaded" audit entry. The audit trail should record every unloaded data file, including the default group's, while the default group itself is still neither audited as closed nor removed. Separately, changing the Y-axis label font must not fail when no target analysis group is set.

Today the cleanup loop walks _analysisGroups backwards and stops at i > 0. That keeps the built-in default group at index 0 from being audited as closed or removed, which is wanted. But the same bound also skips that group's records, so files loaded there vanish with no "Data file unloaded" or "Data file unloaded without saving data changes" event. I'll run the loop down to i >= 0 and guard the group-level Audit.WriteEvent and the RemoveAt(i) with i > 0. That way every group's records are audited, and the default group is kept exactly as before. Handling index 0 in a separate block after the loop would repeat the record loop for no gain. The comment above the loop needs rewording to match the new bound. A test should load records into both the default group and another group, close, and check for one unload event per record, no close event for the default group, and that the default group is still in the list.

In the font dialog handler, the code reads _targetAnalysisGroup.Signed with no null check. If no group is targeted, that throws. I'll add a null check before the Signed test, so a null group is simply not flagged as modified. UpdateGroupYAxisLabelsFontStyle is still called with the possibly null group, so I should look at whether it copes with null.